The SignalR connection control no longer builds, because the notification enum it switches on has had members renamed. Its handling of login state and incoming notifications should compile again against the current names and behave exactly as it did before.

Two places in this control branch on `EnNotification`. The switch over `loginState.Type` shows a blue "connected" message for `successfully`. It falls through a shared case group for `information`, `question`, `warning`, `LoggedIn`, `LimitAccess` and others. The notification handler checks `e.Type == EnNotification.successfully` and, when it matches, shows the translated message in green. The enum now uses `Success`, `Information` and `Exclamtion`, so those four references no longer resolve. Other files are being moved to the new names too, such as `EnNotification.Information` in the service management form. My fix is to rename the references in place and not add aliases to the enum.

`question` keeps its lowercase name, so I leave it alone. The grouping of the case labels and the messages, colors and resources stay the same. `Exclamtion` is spelled the way the enum defines it, and the odd spelling is not mine to fix here. A test should check that a `Success` login state still produces the blue connected message. It should also check that an incoming `Success` notification still shows green.